Several private option-name fields in the charting render providers and operators have misspelled identifiers. Examples are HIGHTLIGHT and HIGHTLIGH where HIGHLIGHT is meant, SCROOL for SCROLL, and TRICKS for TICKS. The string values they hold are already correct, so chart output is fine. The misspellings make the code harder to read and grep, and someone looking for the highlight-color options by name can miss them. I want these identifiers spelled correctly and consistently across the render providers and their matching operators. The option keys emitted to the client must not change.

In this render provider, the class keeps a set of private static string fields naming its options. A method builds the option list by adding a Toolkit.Core.CodeGen.Option for each field. Three of those fields are misspelled: OPTION_HEADER_HIGHTLIGHT_COLOR, OPTION_MAX_HIGHTLIGH_COLOR and OPTION_MID_HIGHTLIGH_COLOR. Their neighbor OPTION_MIN_HIGHLIGHT_COLOR is already spelled right, so the group is inconsistent even within itself. The values are the correctly spelled keys "headerHighlightColor", "maxHighlightColor" and "midHighlightColor". So the problem is only in the C# identifiers, not in anything serialized.

The fix is a plain rename of each field and of its one use in the option list. I keep the string values exactly as they are, because those are the keys the client-side chart library reads. Touching them would silently break configuration. I'm not changing the fields' type or accessibility, and I'm not reorganizing the list either. Consolidating the constants into a shared class is tempting, since the operator side duplicates the same set. That would be a larger structural change than a spelling fix warrants, so I'm leaving it out.

The same misspellings are copied into the matching operator class, so it gets the identical rename. While I'm at it, I'm also fixing the sibling providers and operators with similar slips: OPTION_SCROOL_LEFT becomes OPTION_SCROLL_LEFT, and OPTION_MAJORTRICKS and OPTION_MINORTRICKS become OPTION_MAJORTICKS and OPTION_MINORTICKS. Those values are likewise already correct. In the gauge provider, the fields are column-aligned with padding, so I keep the alignment intact when the name gets shorter. The fields are private static. That suggests nothing outside each class references them by name, but I should still search the project for the old identifiers in case anything else uses them. A missed reference would be a compile error, not a silent runtime change, so the compiler catches any leftovers.

Behavior should be identical afterward. A test worth having asserts that each provider's option list still contains exactly the same option names, in the same order, as before. In particular it should check that "headerHighlightColor", "maxHighlightColor", "midHighlightColor", "scrollLeftStartPosition", "majorTicks" and "minorTicks" are present. That pins down that only the identifiers moved and the emitted keys did not.